The walk-through module's save/load and upgrade code is hard to read. Parameters are called xdocs, tmp1 and root. Locals are called x, num1, num2, num3, flag, index and tmp2. There are one-use temporaries and redundant string casts. In LoadMaps, a local named Score hides the player's Score field, so a reader has to stop and check that loading a map cannot change the player's score. Please make this code self-explanatory with clear, consistent names and less clutter. Behaviour must stay exactly the same, including the XML attribute names, so existing save files keep loading.

Every save callback here has the shape (XmlDocument xdocs, XmlNode tmp1, Object obj). This covers SaveList, SavePlayer, SavePlayerMaps, SavePlayerUpgrade, SaveUpgrade and SaveMap. Every load callback takes XmlNode root, yet the node it gets is one element and not the document root. The locals are just as unclear. getStartedLevelNum counts with x. LoadUpgrades reads the three costs into num1, num2 and num3. LoadPlayerUpgrades parses into flag and index. SaveUpgrade unpacks into wtUpgradeInfo and then tmp2. None of these names tells the reader what the value is.

The worst case is in LoadMaps. It declares a local Int32 Score, which shadows the class's Score property. The code is correct, because the local is only passed to WTMapInfo.Full2 as the map's score. It even needed a comment to explain that the player's score is not touched. Renaming the local to mapScore removes the shadowing, so I can drop that comment. The name alone makes the intent plain.

I am keeping this to renames and small simplifications, not a restructure of the load/save plumbing. The callback signatures have to keep matching whatever delegate WTXMLFileSave and WTXMLFileLoad expect. Only the parameter names change, so the registrations still bind. I use document and node throughout so that every callback reads the same way. I also inline the one-use temporaries. SaveList passes (String)obj directly to AddAttribute. UpgradesSend passes WTUpgradesEventArgs.Send(kvp.Value) straight into StartEvent instead of going through tmpWTUpgradesEventArgs.

The casts need care. Wrapping MapTimeGold.ToString() and the other ToString() calls in (String) does nothing. I believe MapName, MapDescription, Name and Description are already string properties. If so, those casts do nothing either. If any of them is typed as object, removing the cast stops the build, so I need to confirm the property types before dropping them. The cast in SaveList cannot go, because obj really is an Object. Inlining it keeps the same exception when a caller passes something that is not a string.

The attribute names written and read must not change. That means "count", "exp", "score", "hash", "name", "time", "num", "gained", "upgradeType", "gainCost", "useCost1", "useCost2", "fileNum" and the mapTime* keys. I must also keep the order of side effects. In SavePlayer the hash is computed, written, and then cleared. In LoadPlayerUpgrades the early return on an unparsable "gained" still has to happen before the enum lookup. getStartedLevelNum must still consume selectedNum by resetting it to -1 before it returns. The sibling game module has an identical SaveList. WTMapInfo and the upgrade view also use throwaway names such as num2, val and caneNew. I am tidying those in the same spirit so the naming stays consistent across the walk-through code, without changing their logic.

Since nothing should behave differently, the useful tests are about equivalence. A save followed by a load of players, maps and upgrades should give the same XML attributes and values as before. Loading a map file with a "score" attribute should leave the player's Score unchanged. getStartedLevelNum should return the selected index once and then fall back to the first map with a zero best time. It should also still return -1 when selectedNum is unset and Maps is empty. Beyond that, a clean build is the main check that no rename missed a use site.